When the loaded data belongs to a different school year than the current one (the `ayear` value in inis.ini), the main timetable window should open on 3.2, the first week of term 1. It should do the same again when the window is opened a second time, even though smm.ini remembers where it was left. Otherwise the user starts on a week that does not fit that year's data.

The timetable window probably picks its term and week from today's date, or from the state it saved in smm.ini when it last closed. With data from another year, such as `ayear` set to 2000, today's date does not fall inside that year. The window then opens on an unrelated week, or the second opening restores a leftover position. I want the other-year case to always settle on term 1, week 1. For the current year, the date-based choice stays as it is.

The test sets `ayear` to 2000 and puts a couple of subjects into `time_table` in year_table.mdb so the grid has content. It then constructs and shows `Form_main(false)` twice in a loop. Each time it checks that `comboBox2` shows "1학기" and that `comboBox1`'s item starts with "1주 ". The second pass covers the reopen after smm.ini has been written. The related test that sets `basemd` to 8.31 and `baseno` 184 also needs a look. Before `ayear` is reset in usd.ini, it should now expect 177 instead of 1 in `st2` for `u1 = '1'`.